After a dropped connection and a successful reconnect to the game server, two screens stay stuck on top of the game. One is the network-problem dialog that came up while reconnecting. The other is the loading view shown while the port/sea-area data reloads. The player ends up back in the game but cannot see or use it. Once the reconnect finishes, both should go away on their own, just as they do on a first entry.

When the reconnect to the game server succeeds, the enter-game handler clears the teach manager's buffered packets and calls UIWindowMgr.hideWaiting(). Nothing closes the network-problem tips dialog that ReconnectServer probably opened through UIWindowMgr._inst.ResourceUpdate. So I hide it in the same place with HideUpdateTips(). That is the point where the link is known to be back, so it makes more sense than dismissing the dialog from the disconnect path or on a timer. I should still check whether HideUpdateTips is harmless when no tips dialog is open, because a normal first login passes through this handler too.

In the sea-port response with errorCode 10000, a LogicID of 0 means a first entry. That branch switches to the port state, and its own flow presumably ends the loading view. Any other LogicID only refreshes MCurrentSeaAreaData, which is the case for a reconnect's reload. In that case the loading view is never hidden. I call UIWindowMgr.HideLoading() there, but only when GameDefines.gReconnectEnterGame is set, so an ordinary sea-area refresh outside a reconnect doesn't touch a loading screen it never opened. I also need to check where gReconnectEnterGame gets cleared. If it stays set, later refreshes would hide loading views that belong to someone else. A test should drop the connection, reconnect while already in a port, and check that both the dialog and the loading view close. It should also confirm that a first login and a plain sea-area refresh behave as before.